When the player is thrown off a moving horse, the rider should fall, lie down, get back up, and then be able to walk again. The combat test scene cannot support this today because the rig's hips have no physical body for the fall. The throw-and-recover path should work in the scene and be covered by a test.

Right now Combat in the scene setup gives the player's kost object a box collider and a Dopdatch. It also gives a single ragdoll limb, child 7 of Player, a capsule. The hips get nothing. So when a throw stops the animator, there is no pelvis body for Ragdollian to drop, and the rider is probably left in a state it never recovers from. I want to put a BoxCollider of 0.35 by 0.25 by 0.25 on gg.Hips through the existing Body helper. On that same object I add a Ragdollian, with vr pointing at Player and both player and cube set. I keep the current wiring instead of inventing a new path, and I update the summary so it mentions the hips.

This works together with LieFlat. The lying clip pins the Hips' local position and pitch there, and Downs loops until the Downs flag goes false, then returns to Idle. The test should pin the whole sequence. Start riding, move forward, and throw the rider. Check that horse is false and padau is true. Check that padau clears within the timeout and cc is re-enabled. Finally, walking forward for a second should cover more than 1 unit.